Setting attributes and several shared enums accept more than one spelling for the same thing. A web setting's key can be given as `FieldName`, `Tag` or `settingBinding`. `PortProtocol`, `ApplicationState` and `Architecture` carry alias members such as `Tcp`, `TCPAndUDP`, `Running` and `arm64`. Module authors and readers have to know every spelling. I want one canonical name for each concept, with the tests covering only those names.

Right now `SettingStoreTests` builds `TestSettings` with four ways of tagging a field. The positional tag argument (`"port"`), a property assignment `Name = ..., FieldName = "servername"` and the `settingBinding: "sv_log"` parameter all end up as keys from `GetAllTaggedValues`. A fourth field sets `Tag = "mode"` as a property. `PortTests` has a test asserting that the enum aliases print under their main names, for example that `PortProtocol.TCPAndUDP.ToString()` is "Both". I am collapsing all of this to one form. Settings take `Name:`, `Tag:`, `CustomFieldType:` and `Description:` as named constructor arguments, probably with the old property setters and aliases gone. The enums keep only `TCP`/`UDP`/`Both`, `aarch64`, and the `ApplicationState` main names. I prefer this over keeping the aliases as obsolete members, because duplicate enum values print ambiguously and three key spellings invite mismatches.

In this file, `Log` and `Mode` switch to `Tag:`, and the `ServerName`/`FieldName` case goes since it only existed to cover an alias form. The test is renamed to show it no longer checks every attribute form. It still pins down that positional and `Tag:` keys appear, that enum values come out as their integer (`mode` is 1), and that the untagged field is excluded. The alias-printing test no longer compiles, so it goes too, and the `default(ApplicationState)` assertion goes with it. Callers elsewhere need updating as well: module settings and the CLI's `PortProtocol.Both` check.